Several result callbacks in the trader home view take a single parameter named `o`: the place-order result handler, the order catch-up query handler, their dispatcher delegates, and the public `TipMessage`. The name says nothing about what arrives: an order result, a query result, or a tip string. That makes the code harder to read and review. I want these parameters to carry names that say what they hold, including in the XML doc comments. Runtime behaviour must stay exactly the same, because these handlers sit on the order-placement path.

Today `PlaceOrderDisplay(object o)` checks that `TradeStatus` is `Trade`. If it is not on the UI thread, it re-posts itself through `PlaceOrderSuccDele` and `Dispatcher.BeginInvoke`. Otherwise it casts `o` to `PlaceOrderObjectResult` and reports Success or PlacePending through `PopupUIHelper`. `OrderCatchUpQueryDisplay(object o)` null-checks `o` and posts it to `PlaceOrderDisplay` through an `OrderCatchUpQuerySuccDele`. `TipMessage(object o)` null-checks `o`, casts it to a string and shows it on the dispatcher. In each case the parameter is a payload whose type the method body already knows or passes on to a method that casts it, so the name can reflect it.

I'll rename by meaning. The place-order path gets `response`, since it is the server's reply. The catch-up path gets `result`, which matches what it forwards. `TipMessage` gets `message`. The delegate declarations change too so their signatures read the same as the methods bound to them, and each `<param name>` in the doc comments follows, or the compiler warns about mismatched XML docs. Inside `PlaceOrderDisplay` there is already a local called `result` for the cast value. Naming that parameter `result` as well would clash, which is one more reason it becomes `response`.

This is rename-only. The catch-up handler posting to `PlaceOrderDisplay` through a differently named delegate is odd. Whether that is correct needs its own look, not a change folded into a cosmetic edit. The null checks, the casts, the thread checks and the `TradeStatus` guard all stay as they are.

One edge matters. `TipMessage` is public, and in C# parameter names are part of the source contract for named arguments. I still need to search the project for any caller that writes `o:`. The private delegates and methods can only be affected within this class. Delegate parameter names only matter if something invokes them with named arguments, which I should confirm doesn't happen. There is no new behaviour to test. The checks are a clean build with no XML-doc warnings, plus a quick run confirming a placed order, a catch-up query and a tip message still show their popups as before.